Each report import routine reports its progress and outcome through its own differently named status flags, such as IsBusy and IsSucceeded here and IsRunning, IsCompleted or IsSuccessful elsewhere. Whatever watches these imports cannot read status the same way for all of them. Every import should set one common pair of flags.

Right now this core-results import sets IsBusy at the start from PermissionCatalog.GetValue(7428) != 0. After the server time is read and GetCoreResults returns, it sets IsSucceeded from StaticHolder004.Call(result). The sibling imports do the same thing under other names: IsRunning, IsCompleted and IsLabImport, with the outcome stored as IsSuccessful, IsConnected or HasResult. The cause is naming drift, not a logic bug. So I rename the assignments here to the shared Tamamlandi and Basarili properties and leave the values and their order alone. I won't add per-import wrappers or keep the old names as aliases, since that would keep the split alive.

Only the names change, so the edge case stays as it is. A failed server time call never reaches the results call and leaves the success flag unchanged. I update the comment that states this so it names the new flag. The other import files need the same renaming, and so does anything that reads the old properties, which still needs a look. A test should check two things after a successful and a failed results call. The shared busy flag is set at the start. The shared success flag tracks only the results call.